In the technician timetable, when the summary writing limit is set (for example 60 minutes) and the edit limit is left unrestricted, the permission to write a summary is not decided per lesson. A lesson that already has a summary should stay editable. A later lesson with no summary, past its writing window, must still be refused with a message saying when it ended.

GetHorarioTecnico sets PodeEscreverSumario on each lesson from the activity's general config, NumMinutosEscritaSumario and NumMinutosEditaSumario. My guess is that the check looks up summaries too broadly, by activity or by day rather than by the exact lesson (date plus start and end time). It may also read an edit limit of 0 as "no limit at all". Either way, once one lesson has a summary, later lessons without one escape the writing limit. The fix is to match the existing summary to the specific lesson. Only if that lesson has a summary do I apply the edit rule, where 0 means unrestricted. Otherwise the writing limit applies, and its refusal message says when the lesson ended.

The test should set the writing limit to 60 and the edit limit to 0. It then inserts a summary for the 7 January 2025 lesson at 14:30–15:30 and orders the lessons by Inicio. The first lesson must return Ok. The next lesson has no summary and must be refused with a message containing "terminou em".